In `submitIncrementAchievement`, the float parameter is called `_var1` and its truncated copy is `n1`. These names say nothing about what the values are, so a reader has to trace the call into `IncrementAchievement` to learn that they are step counts. The names should state that meaning, and the method's behaviour should not change.

The method returns early if `m_runnable` is false or the local user is not authenticated. Otherwise it casts the float to int, truncating toward zero as the existing comment says, and calls `PlayGamesPlatform.Instance.IncrementAchievement` only when that int is greater than zero. The callback is forwarded to `m_achievementCallback` when it is set. The only problem is that `_var1` and `n1` hide that both are achievement step counts.

I'm renaming the parameter to `_steps` and the local to `steps`. Both names match the comment and the platform call, and the parameter keeps the leading underscore used elsewhere. I'm leaving the float type alone, because changing it would affect callers. A C# parameter rename only matters to callers that use named arguments, so I should search for any `_var1:` usages. Tests should confirm the behaviour is unchanged: 2.9 increments by 2, values below 1 send nothing and get no callback, and unauthenticated calls still return early.